The middle-tier project does not build cleanly. Several files point at namespaces and types that are not where they claim to be. One is the constants class for the temp-zip, last-setup, default-setup and preset-setup paths. Others are stale using directives. The code should compile against where these types actually live, so that setup serialization and channel deserialization keep working.

In this file, DeserializeSingleChannel reads its temp zip path from ObneTec.IntMTConstants.TempZipFiles. The save path that zips the serialization folder reads LastSetupFilePath and DefaultSetupFilePath through the same ObneTec prefix. The line right after it already uses the unqualified IntMTConstants for DefaultSetupFilePath and PresetSetupFilePath, and that resolves inside VallaLio.Impl. So the fully qualified ObneTec references probably point at a location where these constants no longer resolve. MTSerializable's is100KSetup is also being moved to VallaLio.IntMTConstants, which suggests the constants class belongs in the VallaLio namespace.

I could just drop the qualifier, as the neighbouring line does. But writing VallaLio.IntMTConstants states the owner explicitly, and it matches the change in MTSerializable. Other files need the same treatment. Unused usings go. Using directives that name types become using static, for DspConst and HardwareConfiguration. MaxChannels is read from IntMTConstants in place of MTObjectPropertyConfigurator, and that read still needs a check. The real test is that the project compiles. Beyond that, a save-then-restore of a setup should still write the last, default and preset files and read channels back from the temp zip location.